The text-on-image helper behind the Instagram share is hard to read and maintain. Its public name, `DrawT`, says nothing about what it does. Inside it, a variable called `PlayerName` holds the whole share picture. The variable named `x` is the vertical offset and `y` is the horizontal one, so a comment has to explain the swap. Please give the method a clear name, `DrawText`, that callers will use from now on, and make its internals say what they mean. The rendered picture must look exactly as it does today, and the source texture must stay untouched.

Today `DrawT` requests every glyph in `characters` at the font's size, copies `original`, and flips the copy vertically. It splits `text` on newlines and measures each line's width and maximum height. It draws each line with `Texture2D_Extended.DrawText`, then flips back, applies and returns the copy. The drawing itself is fine. The trouble is the naming. `PlayerName` is probably left over from an earlier use. `x` is computed from `original.height` and `y` from `original.width`, and they go into that call's horizontal and vertical slots crosswise, which invites a wrong "fix". `textmine` only aliases `text`, and `(int)fontSize` casts a value that is already an int.

I'll rename the method to `DrawText`. The obvious shortcut would be to swap `x` and `y` so the names fit their formulas. I'd rather name them `left` and `top`, because that states their roles without hinting at a coordinate convention. I'll pass them in the same order as now, `left` then `top`, so the call into `Texture2D_Extended.DrawText` receives identical values. `PlayerName` becomes `picture`. I'll split on `text` directly, drop the redundant cast, and fold the null-initialised local into its single assignment.

The new name shares a method name with `Texture2D_Extended.DrawText`, but the two live on different classes, so calls stay unambiguous. The existing comment example still holds after the rename: with width 500 and totalWidth 130, left is 150, and an empty line starts at the centre. Every caller has to move to the new name, including `PopUpWin`, `PopUpWinMultiplayer` and `ShareTests`, and I'll search the project for any other uses. The test should pin down that `post` keeps all its original pixels while the returned picture gets text drawn on it. Since the behaviour must not change, that test passing under the new name is the main check.